The HTMLWriter component class fails to compile: its writeHTML and translateMessage are declared as overrides, but the base class apparently offers no matching member to override. The class should build again with writeHTML still required of subclasses and translateMessage still an overridable no-op.

HTMLWriter declares writeHTML(java.io.Writer) as abstract override and translateMessage(CATNotificationList, HTMLWriter, String, String) as override. The compiler probably rejects both because the base class, whose constructor is called with (iDialog, iName), declares neither member with these signatures. Its translateMessage in particular takes an HTMLWriter parameter where the renderer classes use CATDialog. The smallest fix is to have HTMLWriter introduce the members itself: writeHTML as plain abstract and translateMessage as virtual with its empty body. I could instead widen the parameter to CATDialog so that override matches something upstream. That would change the contract for every subclass and caller, and the base class may not declare it anyway.

Subclasses that already write override on either method keep compiling against the new abstract or virtual slot. Any subclass that declares them without override, or with new, still needs a look, because it would now hide the member. A test should check three things: the project compiles, a concrete subclass's writeHTML runs when called through an HTMLWriter reference, and the default translateMessage does nothing.